The cell and keyboard state enums each give several names to one value. For example, Normal and Locked both mean WordPlayFull, and NowLevel and HasValue both mean WordPlaying. Code that reads "Normal" in one place and "Locked" in another looks as if it checks different states when it does not. Each state should have a single name, used the same way everywhere.

In PlayMapController, three checks use alias names. Cards are placed under NowLevelParent when State is NowLevel. The begin animation skips cells whose PlayState is Full. OnClickCard reports a tap only for NowLevel plus Normal. Since NowLevel equals WordPlaying, Full equals WordPin and Normal equals WordPlayFull, I can switch these to the canonical members without any change in behaviour. The same holds for CardCellController, PlayController, KeyboardCellController and PlayKeyboardController, where Blank, UnPlay, Locked, UserInput, HasValue, GotValue and the keyboard names Nun, Using, Finished, ErrorWord, Default, UseLock and Disable map onto single canonical members.

I would rather delete the aliases from CellStateType and CellPlayStateType than only rename call sites. Once they are gone, the compiler flags every leftover use, which keeps new code from drifting back to them. The keyboard enum probably loses its aliases too, and other callers still need a look. Tests should confirm that taps fire only for WordPlaying with WordPlayFull, and that WordPin cells skip the begin animation.